The UI tests pass string ids to the watcher and use them in temp folder names. Today those ids carry stage prefixes such as "T7Close", "T11ShiftUp", "T5Mail", "T3Watch" and "T6Go". Those numbers mean nothing to someone reading the tests today. They also show up in ini files, temp directories and the mail subject a test checks. The ids should follow one plain, readable scheme that says what each test is about, such as "Test" followed by the subject. That way a leftover ini file or temp folder can be traced back to its test at a glance.

In this file each test hands an id to Run, or uses it as sId to build a folder under Path.GetTempPath() and to name the ini file through UiRun.Ini(sId). The ids are "T7Close", "T7Ini", "T7Tray", "T7Help", "T11ShiftUp" and "T11HistLimit". The T7 and T11 parts look like old batch numbers. They say nothing about the behaviour under test, and they clash in style with the other test files, which use T3, T5, T6 and T12. I will change every one of them to a "Test" prefix plus the subject: "TestClose", "TestIniItem", "TestTray", "TestHelp", "TestShiftUp" and "TestHistLimit". I use "TestIniItem" rather than "TestIni" because "Ini" alone could be mistaken for the ini file itself.

I am not adding a shared helper or a constant table for the ids. Each id only has to be unique enough that tests don't share an ini file or temp folder. Inline literals next to each test keep that plain to see. The one thing I must watch is uniqueness across files, because the ids become file names. So I need to check that no two tests in the suite end up with the same name after the rename, for example two "TestTray" or "TestHelp" ids in different classes.

The same renaming has to happen in the sibling test files. Some of them repeat the id beyond the Run call. The command test also passes it as "-id" and to File.Delete(UiRun.Ini(...)). The mail test checks "SUBJECT TestMail: 変化を検出しました", so the subject prefix must change along with the id. The copy-data test uses the string "T6 log line" as its payload, and that text should lose the T6 as well. Any other file I don't edit here probably still needs the same check. No behaviour changes. The tests should pass exactly as before, and a full run will show whether any of the renamed ids collide.